The device manager keeps connection state in too many places. A "receive messages" flag is set and cleared by hand next to the connection state, even though it should always match it. The check for "is a device connected, then send" is copied into the preset, GPIO and user managers. Small leftovers also remain, such as a one-line module-info wrapper and a download tag that is stored but unused. I want one source of truth for each of these, with the same behaviour on the wire.

Today login sets ConnState and IsRecvMsg to true together, and logout clears both. IsRecvMsg is a plain public field documented as "a device session is up", which is exactly what ConnState says. Any path that touches one flag and not the other lets them drift. Making IsRecvMsg a read-only property over ConnState removes the hand assignments. Because it stops being a field, any remaining write to it elsewhere will fail to compile, which is the check I want. SetModuleInfo is a one-line wrapper around BasicConfig.ModuleInfo = ModuleInfoT.FromDevice(...). It is probably called only at login, so I'll inline it there and drop it. The download Transfer records the tag, and I expect nothing reads it; I'll confirm that before dropping it.

Ask already holds the "send only when Ip is set" rule, with tag 0, but it is private. So GetPresetList, SetDevGpioChnnInfo, GetAllUser and the user Set each repeat the null check and the SendData call. I'd rather open Ask up to internal than write a second helper. Calls that need extra header bytes, like the scene-name send with mode and three zeros, don't fit Ask's signature and stay as they are. The user Set now builds its struct before the check, so it still does that work when no device is connected.

Tests should pin down that IsRecvMsg follows login and logout. They should check that ModuleInfo after login equals FromDevice of the device info. With no device, the rerouted calls should send nothing. When connected, they should send the same message types with tag 0 as before.